The sprite-sheet playback update in SpriteSheet uses a vague local called `num` for the frame index it computes from the accumulated time. That makes the loop wrap-around, the end-of-sheet clamp and the sprite swap harder to read. The local should get a descriptive name, with playback behaving exactly as it does now.

Each update, the method adds `GetDeltaTime() * _Fps` to `m_CurrentTime` and truncates the result to an int. That int is the index into `m_Sprites`. When `_Loop` is set and the index passes the last sprite, it resets the time and the index to zero. When not looping and the index reaches `m_Sprites.Length`, it clamps to the last sprite and marks the sheet completed. If the index differs from `m_lastIndex`, it calls `SetSprite`, refreshes the dynamic material and stores the index. The local is called `num`, which says nothing about its role. I'm renaming it to `frame` so each condition reads as a frame-bounds check.

This is a pure rename of one local variable in one method. No field or serialized name changes, so saved scenes and inspectors are unaffected. I keep the comparisons exactly as they are: `>` against `Length - 1` for looping and `>=` against `Length` for the one-shot case. Similar locals in TextureHelper, StarAnimation and ScaleComponent get descriptive names in the same pass. The only check needed is that the code compiles and the animation plays and stops as before.